The frame component site exposes the host's commands and toolbar controls, but no test checks that behaviour end to end. A component should be able to look up a host command by id with `GetCommand`, read its caption, description, tooltip, category, visibility and help id, and change the caption, visibility and icon so that the host sees the change. An unknown id should fail clearly. Predefined commands should reflect what the host defines. `HideControls` and `ShowControls` should act on the listed control ids. This needs a regression test so the behaviour stays pinned.

The tests for the command side of the frame site are grouped by job (there is already a Job13 test for document and application commands), but job 2 has no test. That job covers frame commands being the host's own commands, plus showing and hiding controls by id. I want one test that drives the real kernel and checks the host objects from `kernel.Toolbars`, not the component's own view, so that a write-through bug shows up.

The test starts the kernel with an edit box with id 7 and a combo box with id 8, then defines a host command 300 with all its fields and reads it back through `site.GetCommand(300)`. The types differ between the two sides: the frame command's `Visible` is a bool, but `HostCommand.Visible` is an int, so after hiding the command I expect 0. For the icon, the host stores an int handle, so I compare it against `unchecked((int)icon.Handle.ToInt64())`. Looking up id 301, which the host does not define, must throw an ArgumentException with the message "Command not found.". Defining 32772 after startup should show up in `PredefinedCommands.DocumentSave.Caption`, which checks that predefined commands read the host at access time.

For the controls, I read the `Visible` flags from the initial toolbar's controls in creation order. Hiding 7, 99 and 8 should hide both controls and skip the unknown 99 without failing. Then showing 99 and 8 should bring back only the combo box and leave the edit box hidden. That pins down both that unknown ids are tolerated and that only the listed ids change.